The lookup setup and the "TruyVanDM" combo-box shortcut still use the old lookup and category APIs. Lookups should be registered through the current registry, and the category browser should open filtered to the requested group mode, as it did before, so lookups and category screens keep working.

Right now Init hands a long list of lookup types, including HangHoaMuaLookup, the EvteRo DinhMucSX/CongDoanSX lookups and LenhSXLookup, to Sydara.Lookup.LookupForms.AddLookup in one variadic call. That entry point appears to be replaced by Sydara.Lookups.LookupRegistry, which registers one type at a time through Register(t, true). I'll keep the type list as it is and wrap it in a Type array that I loop over, so no type gets dropped. I still need to confirm what the boolean means. It is probably "replace if already registered" or something like "global", and I should pick the one that matches how AddLookup behaved.

TruyVanDMClick currently passes ModeDMChung as a raw string, defaulting to "IV", into the SydaraDMChung constructor. That constructor now seems to expect a group value, so I convert the string with DMChung.Group(ModeDMChung). I need to check that every mode string callers pass, and "IV" in particular, maps to a valid group. A test should check that every type is registered after Init and that the click opens SydaraDMChung with the right group for the default mode and for a non-default mode.